Two local names in the ticket code say something other than what they hold, and that misleads anyone maintaining it. In the amount-to-words routine, the shared variable that the spelling helpers switch on is called `unit`, yet it holds whichever digit is being spelled: units, tens or hundreds. In the print handler, the factor that converts millimetres to page units (hundredths of an inch) is called `toCm`. I'd like both renamed so they describe what they contain. Printed output and the spelled-out amounts must stay exactly the same.

In the routine that spells out the truncated total, a single `byte unit` is declared before the local helpers getUnit, getUnitTen, getTen and getHundred, and each of them switches on it. The loop over `threeDigits` assigns it with `byte.Parse(threeDigits[i].ToString())` for positions 0 to 2 and then branches on `i`. So the variable holds the hundreds digit, the tens digit or the units digit, depending on the pass. Calling it `unit` makes getHundred and getTen look as if they read the wrong value. I'm renaming it to `digit`, which the comment "the digit value that each helper spells" already describes. This is a plain local rename. Every read and write sits in this method: the declaration, the four switches, the parse and the `> 0` check. The capture semantics of the local functions do not change, and neither does any case label or return string. I'll keep the name getUnit, because that helper really does return unit words.

In the print handler, `toCm` holds 3.937007874015748, which is 100 / 25.4. The comment already says it converts millimetres to page units in hundredths of an inch, so the name states the wrong unit. I'm renaming it `mmToPageUnits`. It is used in three places, all inside the method: the declaration, the `PRINT_PAGE_MARGIN_L` computation (7 mm) and the `xAdjustL` computation from `adjustLeftTicket`. The value stays the same.

I considered adding a separate hundreds variable, or deriving the constant inline as 100 / 25.4. Either would change the code's structure or its floating-point literal for no gain, so a rename is the minimal, behaviour-preserving fix. Nothing outside these methods refers to either local, so nothing else needs to change. To pin behaviour down, a test should spell a few amounts such as 100, 101, 125 and 999 and compare against the current output, including "cien" versus "ciento". The print margins can be checked by confirming that PRINT_PAGE_MARGIN_L still comes to about 27.6.